The engine tests duplicate the same setup and teardown in every test class. Each one makes its own temp data folder, starts the game through the host, silences the output, and then resets the engine and deletes the folder. Helpers such as Find are borrowed from HostJobTests by a static import. This shared code should live in one place, so that new test classes stay short and behave the same way.

Today UserPlayerTests implements IDisposable itself. It builds a "QuateVia6_" plus GUID folder under the temp path. Its Dispose resets EngineHost, restores LogWriter and Commands.Output to the console streams, and deletes the folder. Its Start silences Commands.Output, calls Scenes.Setup with DataFolder set, silences the log, and calls Scenes.Start. The same pattern, with a different number in the folder prefix, is in SettingsTests, PlayerManagerTests and GameServerTests, though the Start of PlayerManagerTests does not silence Commands.Output. SettingsTests and PlayerManagerTests also pull in Find from HostJobTests through a static using and each define their own Text, while GameServerTests calls HostJobTests.Find directly.

I'll make these classes derive from a common abstract EngineTest. It owns the data folder, names it from the test type, and fills in DataFolder on the options in StartHost. Find, Text and Run move there, so the static import goes away. Classes with extra cleanup override Dispose and must call base.Dispose last; UserPlayerTests needs no override. The existing tests should still pass unchanged, with the engine reset and the folder deleted after each test.